In the audio client, the code that applies an EQ profile still casts the selected profile ID to int before the factory-profile check. It also casts the factory's EQ profile object to the HD-audio equalizer interface before setting the ushort profile value. These casts are redundant now and hide type mismatches. They should be dropped so the code reads and compiles cleanly against the current types.

At present, before a custom preset becomes active, the code calls IsFactoryEQProfile with EQPRofileIDSelected cast to int. Elsewhere it writes selectedEQProfileId through AudioFactory.EQProfile after casting that object with "as ICxHDAudioEqualizer". The "as" cast is risky. If the object ever failed the cast, the result would be null and the assignment would throw a NullReferenceException, which the surrounding catch would swallow. I'm dropping both casts. That only works if IsFactoryEQProfile accepts EQPRofileIDSelected's type directly, and if AudioFactory.EQProfile is typed so that EQProfileAsUshort is reachable without a cast. Both probably hold already, because no other file needs to change, but I still need to check the declarations.

The behaviour should stay the same: factory presets skip the copy into the speaker and headphone subkeys, and custom presets still get it. A test should select a factory profile and a custom profile. It should check that the custom one triggers the copy only when RegistryUtils.IsAvailable() is true, and that the ushort profile value actually reaches the equalizer.